Theme-colour construction in the drawing and chart code goes through a mix of factory names: opaque ones such as m_o, m_c and m_n, plus near-duplicates such as GetSchemeColor and CreateThemeShadeColor. The task is to make every call site use one consistently named set of SchemeColor factories, so that the colour code is readable and easy to maintain.

In GenerateDefaultStyle, the outline branch builds its line reference with SchemeColor.GetSchemeColor(Accent1, transform). The fill branch just below already uses CreateThemeColor(Accent1). That is the same idea, an accent theme colour, built through two different names. The sibling files have the same drift. They use CreateThemeShadeColor for Text2 and Background2 pens and brushes, m_c for PhColor stops, m_o for system colours and m_n(-1) for the style placeholder. They also write the transform straight into the _o field.

I am settling on CreateThemeColor, which takes an optional transform or transform array. For the outline I keep style index 2 and the same ColorTransform, with LuminanceModulation | LuminanceOffset and 0.5. I still need to confirm that GetSchemeColor and CreateThemeColor build identical colours for that argument. If they differ, this default outline would change. The text-effect presets are matched by rebuilding them and comparing, so their values must not move. A test should check that the default shape style's lineRef still resolves to the same Accent1-derived colour, and that stored text effects are still recognised.